The purge dialog's profile combo box wraps every BackupProfile in a small private helper class that exists only to show the profile's title. Each place that reads the selection then has to unwrap it. This is extra code and indirection for something the combo box can already do. The combo box should hold the purgeable profiles directly and still display each one by its title. The selected item should be usable as a BackupProfile, so the dialog is simpler to read and maintain. Users should see no change in behaviour.

Right now the dialog's constructor calls BackupProfile.GetPurgeableProfiles(null) and loops over the result, adding a new ProfileItem for each profile. ProfileItem is a private nested class that holds a Profile field and overrides ToString to return Profile.Title. Because of this, both ComboBox_Profile_SelectedIndexChanged and Button_OK_Click cast SelectedItem to ProfileItem and then reach through .Profile. The wrapper does nothing except supply display text.

WinForms ComboBox can show a property of its items on its own. I plan to set DisplayMember to "Title" and pass the profile array straight to Items.AddRange. The other option the code suggests is overriding ToString on BackupProfile itself. That would change how profiles print everywhere, possibly in logs or other lists, so DisplayMember keeps the change local to this dialog. One thing I need to check is that Title is a public property and not a field. DisplayMember resolves through property descriptors, and with a field the combo would fall back to ToString, probably the type name. I set DisplayMember before adding the items so the first paint already uses titles.

Once the items are profiles, the two handlers cast SelectedItem directly to BackupProfile, and the ProfileItem class goes away. The existing logic stays as it is: select index 0 when the list is non-empty, otherwise take the else branch. A test or manual check should confirm three things: the dropdown lists the profile titles, changing the selection loads that profile's purge settings into the spinner and checkboxes, and pressing OK sets SelectedProfile to the same BackupProfile instance that is shown.